In HeartParticleObj, the emit loop copies each of the four particle systems in group_ps into its own local variable just to call Emit on it once. This is noisy and hard to read. The loop should read cleanly and still emit exactly as it does now.

Inside the while (loop) coroutine, the code pulls group_ps[0] through group_ps[3] into locals named ps, ps2, ps3 and ps4. It calls Emit(Random.Range(0, 2)) once on each and never uses those locals again. The only effect of the temporaries is clutter. This cleanup is part of a wider readability pass that also renames unclear locals and drops one-use variables in other scripts. I will call Emit directly on each indexed element, keeping the same order and the same Random.Range(0, 2) argument per system. With integer arguments that range returns 0 or 1, so each system still emits zero or one particle per pass.

I could fold the four calls into a for loop over group_ps. I am not doing that, because the loop would also emit from any systems beyond index 3 if the array is ever longer. That would change behaviour, and this cleanup must not. The indexing still assumes at least four entries, exactly as before. The audio foreach that follows stays untouched. No test is needed beyond checking that each of the first four systems still receives one Emit call per iteration.